Triggers on the Ignore Raycast layer currently interact with one another, so zone triggers and the player's near-miss sphere can detect each other and fire spurious enter and exit events. They should not meet. Separately, the player's state dump reports whether the cursor is shown or hidden but not whether it is locked, so a cursor that is locked but not shown cannot be told apart from one that is simply hidden.

In the static setup of Player, after the layer names are assigned through Engine.SetLayerName, nothing configures the physics layer matrix. That means Ignore Raycast collides with itself by default, and since both the zone triggers and the near-miss sphere live on that layer, they probably raise trigger events against each other. I would rather fix this once, at startup, with Physics.IgnoreLayerCollision on Ignore Raycast against itself than filter inside every trigger callback or move objects onto new layers. Layer lookups go through LayerMask.NameToLayer, and Ignore Raycast is a built-in layer, so it should always resolve. A test should check that two triggers on that layer produce no enter events, while a trigger on that layer still fires against an object on a different layer.

The state dump prints "cursor: shown" or "cursor: hidden" from Cursor.visible and nothing else. I'll append ", locked" when Cursor.lockState is CursorLockMode.Locked and leave the rest of the line as it is, so existing expected output for unlocked cursors doesn't change. Confined is not reported. Expected outputs where the cursor is locked will need updating, and a test should pin down "cursor: hidden, locked" while in a match.